The library view's date filter picks the wrong "from" day for users who are not on UTC. The default start date, both when the view opens and after a filter reset, comes from the earliest sample's creation time. That time is read in UTC, so near midnight the day can be off by one and samples may fall outside the range. The default should use the user's local day.

Right now the constructor and the reset handler both take the smallest ComplianceMetaData.Created across _samples. They turn it into a DateTimeOffset with FromUnixTimeSeconds and read its DateTime property. That offset is UTC, so the value I get is the UTC wall-clock time. FromDate is then built from that value's year, month and day, with the time set to midnight. ToDate, on the other hand, is DateTime.Now, which is local. When the local date differs from the UTC date, FromDate lands on the wrong calendar day. For users west of UTC it can land a day after the earliest sample's local date, and then that sample is probably filtered out.

The fix is to read LocalDateTime instead of DateTime in both places, so the day is taken in the machine's local zone. This keeps the same rounding to midnight and matches how ToDate is set. The fallback when there are no samples is already DateTime.Now, so it needs no change. A test should set the earliest Created near midnight UTC under a non-UTC time zone. It should then check that FromDate is that sample's local calendar day, both on construction and after a reset.